After the tool is re-plugged at home, opening Tool info and coming back home should leave the home screen still receiving controller events. A display firmware update started right away should then run to completion. Today the listener can be lost after that round trip. The end-to-end firmware test should cover this path.

In several fragments, when a port exists, OnCreate calls QxController.GetInstance(mActivity, port) and then SetListener(mActivity). One comment already notes the problem. mActivity is assigned in OnCreateView, which runs after OnCreate, so at that point it is still null unless the fragment instance is reused. The controller is probably a shared instance. After a trip through ToolInfoActivity and back, its listener can end up null or stale, so home stops hearing events, and a firmware update started straight away never reaches its end. The fix is to pass the fragment's own Activity to SetListener, since that is already attached during OnCreate, and to fix the same pattern in each fragment that has it. I also reword the comment. mActivity is still passed to GetInstance, which probably needs its own look.

The test should pin down the exact sequence. After Detach and Connect, page 109 is still read exactly once. Then I open tool_settings, then action_Toolinfo, wait for ToolInfoActivity, and go back. After that, the display firmware upload must reach DisplayDone.